The centimetre/inch unit checks refer to the same centimetre value under several different names (Metric, Centimeter, Cm, CM and more). The unit names should be one consistent spelling everywhere, so the code builds and the grading value converters keep converting between centimetres and inches exactly as before.

Both methods of this converter decide between metric and inches by checking whether `shapeData.Grading.GradingProperties.UserInputUnit` equals `ShapeInputUnit.Metric`. For any other unit, display divides the stored centimetre value by 2.54, and input multiplies the typed inch value by 2.54. Elsewhere the same centimetre unit is spelled `Centimeter`, `Centimeters`, `Cm` or `CM`, and inches as `Inch`. The enum is being settled on `cm` and `inch`, so the old member names here have to go.

I only change the member named in the comparison. The conversion arithmetic and the "anything not centimetre is inches" fallback stay as they are. Keeping the old names as aliases would let the inconsistency creep back, so every comparison, switch case and assignment in the other converters, dialogs, printing code and importers moves to the same names. One dialog still assigns `ShapeInputUnit.Millimeter`, and that needs a look. Tests should pin the round trip in both methods: with inches, 25.4 displays as 10 and an input of 10 is stored as 25.4; with centimetres, the value passes through unchanged.